In the payroll settings grids, selecting a ledger (moein) account for a row that already has a detail (tafsili) account in it overwrites the row's stored account table name and ID with the ledger's. The detail account the user picked is lost. When a row already has a detail account, that link should stay.

In the handler for the continuous-benefits expense account grid, dgHaz_MzyMostr, the code looks up the chosen account's code in tbl_Sarfasl. If a row comes back, it always sets Name_tbl_Hesab_Haz_MzyMostr to "tbl_Sarfasl" and ID_tbl_Hesab_Haz_MzyMostr to the found ID_tbl_Sarfasl. It never checks whether the row already holds a detail account in Cd_Tafsl_Haz_MzyMostr. So the more specific reference gets replaced by the general one. My fix is to write the table name and ID only when that detail code, converted with Convert.ToString and trimmed, is empty. Convert.ToString copes with null or DBNull cell values, and Trim makes whitespace count as empty.

I'm not going to clear the detail column when a new ledger is picked. That would throw away the user's input. The lookup itself and the warning for a deleted account stay as they are. The same pattern exists in the other benefit grids (dg1 through dg5 and their Cd_Tafsl_* columns), and they need the same guard. A test should check two cases: a row with a detail code keeps its table name and ID, and a row with a blank detail code still gets tbl_Sarfasl.